A Widget's CustomReference is lost when the widget is copied or deserialized, and a freshly created widget has it as null. Copies and deserialized widgets should keep the same CustomReference as their source. New widgets should start with an empty string, so the property is never null.

Today the copy constructor Widget(Widget) only checks its argument for null, and the serialization constructor only checks info. Neither sets CustomReference, so the auto-property stays null. Because the property's description says it distinguishes otherwise equal widgets, a copy that drops it silently merges things the user meant to tell apart. The fix is to assign CustomReference from widget.CustomReference in the copy constructor and from info.GetString("CustomReference") in the deserialization one, plus an initializer of "" on the property.

I still need to check that the serialization side (probably GetObjectData) writes a "CustomReference" entry. If it doesn't, GetString throws for streams missing that name, which matters for data saved before this. I also need to check that equality or hashing includes the property. Tests should copy and round-trip a widget with a non-empty reference and compare the values, and assert that a new widget starts with an empty string.